Searching the rule list before any rule library has been selected can crash or misbehave. Parent items that end up with no children can also have fewer columns than the other items. Searching with nothing selected should do nothing, and every row should have a consistent column layout.

The search handler reads textBoxRearch and returns early only when the text is empty or equals the grey placeholder "输入关键字搜索". When no rule library has been picked, m_CurSelectedRuleLib is null. The code after the guard builds searchResult from the current library, so it probably dereferences that null. The cheapest and clearest fix is to add the null check to the same early-return condition. Then an empty query, the placeholder, and no library selected are all treated as "nothing to search". I prefer that to scattering checks through the loop.

Separately, when a parent node has zero SubPartNodes, the code only resets parentItem's BackColor to white. That item can be left with fewer than two SubItems. Anything that later reads SubItems[1] would then go out of range, or the row would render inconsistently. I pad it with an empty string only when SubItems.Count < 2, so existing values are never overwritten. A test should run a search with no library selected and expect no exception. It should also render a childless parent and check that it has at least two SubItems.